The main form's closing, settings-saving and video-set menu code no longer builds alongside the rest of the form's code. It imports namespaces the project doesn't need. It assigns a plain integer to a window-handle field. It reads settings keys and the shared instance through `this` as if they were per-object members. It enables and disables items of a video-set context menu instead of the Video Set menu that now holds those commands. The form should compile again, and closing should still save every setting as before. With no video selected, the Video Set menu should disable its items and keep Select All and Invert Selection usable.

When the form closes, this code clears the stored window handle and reads the existing ini into a HashIni. It then writes recents, shortcuts, window bounds (only in the Normal state), the caption and answer fonts, the repeat flag and count, the video size mode, the pane states, the sound choices and a series of option checkboxes, most as `Profile.WriteInt` or `Profile.WriteString(this.SECTION_SETTINGS, this.KEY_..., ...)`. Elsewhere, the menu-update routine loops over `ctxtMenuVideoSet_.Items` and sets each item's Enabled from whether a video is selected. The play-all handler copies `this.theInstance_.RepeatCount` into the DetailPlayInfo.

The build fails because of how the form is now organised. Its start-up and settings code sits in other parts of the same partial class. There the section and key names are used bare, as `SECTION_SETTINGS` and `KEY_WIDTH`, which fits them being constants. C# does not allow a constant, or a static field such as `theInstance_` probably is, to be reached through `this`. Every `this.SECTION_...`, `this.KEY_...` and `this.theInstance_` therefore has to become a bare name. `theHwnd_` is a handle, so assigning the literal 0 does not compile either; it needs `IntPtr.Zero`. The `Citrus` and `ToolManager.Support` usings look unneeded now. I still need to confirm that nothing left in the file depends on them before I drop them.

For the menu I considered keeping a separate context menu and syncing it. The other start-up code already walks `video_vsToolStripMenuItem.DropDownItems` to fill the double-click behaviour combo, so the Video Set menu's drop-down is the one real collection. Enabling its items directly keeps one source of truth. The loop casts each entry to ToolStripItem, so separators are fine. The existing comment says Select All and Invert Selection are re-enabled afterwards. I need to check that those two commands live in this drop-down, so the re-enable still targets items the loop just disabled.

In the settings writes this work renames references and nothing else, so the persisted settings must not change. The key strings and the order of writes stay the same, and so does the Normal-state guard on size and position. The null checks on the correct and incorrect sound items also stay, so an unselected sound still leaves its old ini values. One small oddity: the X and Y writes use the literals "X" and "Y", while the loader reads KEY_X and KEY_Y. I'll confirm those constants hold those exact strings, or position won't round-trip. Font size is still written with the current culture's `ToString()`, as before.

Other parts of FormMain must agree with these names. `SECTION_SHORTCUTS` and every KEY constant need to be declared once in the partial class, `theInstance_` must be static, and `ctxtMenuVideoSet_` should not still be referenced anywhere else. A compile of the whole form will show any stragglers.

A test should save settings through the close path into a fresh ini, then load them with the start-up reader. Size, location, both fonts, repeat count and enabled flag, the video size mode and each checkbox should come back unchanged. It should check that a maximised close keeps the earlier normal bounds, and that a null sound selection leaves the prior keys alone. A second check should update the menu with no video selected. Every Video Set drop-down item should then be disabled except Select All and Invert Selection, and all of them should be enabled once a video is selected.